On the Investigación tab under Mono, two things go wrong in the Perfil Promep sub-tab. First, clicking a row in the Promep list does not bring that row's dates into the edit fields. The form keeps showing the record that was already loaded, so "Quitar" can act on the wrong record. Second, while a Promep record is being edited, picking another sub-tab (for example "S.N.I. y S.N.C.") actually switches tabs and hides the save button. The click should show the clicked row, the user should stay on the sub-tab being edited, and tests should cover both under Mono's real mouse path.

The re-selection timer's tick handler reloads a sub-tab's record only when that tab's key text box is empty, for example `textBoxTipoPerfilPromep.Text == ""` before `muestraPerfilesPromep()`. Under Mono the grid raises CurrentCellChanged before the click has moved the selection. By the time the timer fires, the text box already holds the previous row's data, so the guard skips the reload and the old record stays on screen. The fix is to drop the emptiness checks so every branch always reloads from the row the click actually selected. That matches the comment that the publications timer already works this way. The timer is stopped first, so the reload still runs once per click.

The second problem is in `tabControlInvestigaciones_Selecting` and its publications counterpart. When `MANTENERSE_EN_SUB` is non-negative, they assign `SelectedIndex` back to the pinned index from inside the Selecting event but never cancel it. Under Mono the switch probably goes through anyway, so the user leaves the sub-tab mid-edit. Setting `e.Cancel = true` is what the event is for. It avoids re-entering selection from within its own handler and keeps the "don't reload" behaviour, since the reload lives in the else branch.

In the test, the existing `ClicEnRenglon` helper does not follow Mono's order of events. That is probably why the Promep deletion case never caught the stale record. I will add a helper that computes the middle of the row's first cell with `GetCellDisplayRectangle`. It then calls the grid's protected `OnMouseDown` and `OnMouseUp` through reflection and pumps messages so the timer gets to tick. Clicking row 1 must leave `01/09/2021` in the start-date field, and the following deletion must leave only the `01/09/2018` row in the database.

For the pinning, the test already checks that the top-level tab stays on Investigación while editing. I will add an attempt to switch to "S.N.I. y S.N.C." and assert that `buttonGuardarPromep` is still visible before saving. This pins that the Promep sub-tab stayed selected. The publications handler gets the same cancel change, but it still needs its own test coverage.